While an acquisition is running, the acquisition button on the panel is greyed out, so the user cannot stop it from the UI. The button should stay usable whenever the device is connected, so a running acquisition can be stopped. The four selection boxes should still lock during acquisition.

Right now UpdateInputsStates ties the acquisition button to the four selection boxes. They are all enabled only when connected and the status is Ready or Invalid. Otherwise all of them are disabled. Once acquisition starts, the status leaves that pair and the button is disabled along with the boxes. That is wrong for the button, because it is also the control that stops a run. The boxes should stay locked so settings cannot change mid-acquisition. The button should only depend on the connection.

So I am splitting the rule inside the existing else branch. The boxes stay disabled there. The button becomes enabled exactly when ConnectionState is Connected. I'm not restructuring the whole method, because the first branch already enables everything. The doc comment has to change too, since it claims the button and boxes share one rule. The sibling panels carry the same rule and need the same edit. A test should check that the button is enabled and the boxes are disabled when the panel is connected and acquiring. It should also check that everything is disabled when the panel is not connected.